The Variables and ZALVOTODeploy code, plus the SQLite busy/locked handling, use C# 6-only syntax, so those projects fail to build with an older C# compiler we still need to support. They should compile there again, with the same runtime behaviour.

`CustomVariable` exposes `Inserted` and `Updated` as getter-only auto-properties with initializers. That is C# 6 syntax. `SystemVariable`, `FileDetail`, `RepositorySettings.Current` and `FileDetailDataManager.Current` use the same pattern. The SQLite wrapper also uses a C# 6 exception filter to turn Busy or Locked errors into `SqliteBusyException`. The fix that keeps behaviour closest is to give each property a private static readonly backing field and an explicit getter. This mirrors what the compiler generates for these properties, so each call still returns the same single publisher instance. For the filter, I catch every `SqliteException`, check the error code inside the block, and use a bare `throw;` for anything else so the original stack trace survives.

One subtle difference remains. Non-matching exceptions are now caught and rethrown instead of passing through unhandled, which can change what a debugger sees at first chance but not what callers get. Tests should check that repeated reads of `Inserted` and `Updated` return the same instance. They should also check that Busy and Locked map to `SqliteBusyException` while other error codes come through as the original exception. I should probably search the rest of the solution for other C# 6 constructs too.